The Oracle CRM context hard-codes its connection string, with user, password and data source, inside OnConfiguring. Whatever connection the caller passes in the options is overridden, so tests, other environments and `dotnet ef` cannot point it at a different database. The context should use the connection it is given.

Right now `ContextoOracleCrm.OnConfiguring` calls `UseOracle` with a connection string built by `OracleConnectionStringBuilder` from a fixed user, password and descriptor-style data source. It also sets the Oracle-specific bits: the `CRM__Migrations` history table and `DatabaseVersion21` compatibility. Because that call always supplies a connection string, it probably replaces any connection the caller set through `DbContextOptions`. So the context always talks to one server.

I'll keep the `UseOracle` call, since the history table name and SQL compatibility still need to apply. I'll only drop the connection-string argument, which lets the configured connection pass through. The `Oracle.ManagedDataAccess.Client` using then has no purpose. The design-time factory's comment has to stop saying the connection comes from OnConfiguring; it now comes from `--connection`. One thing still needs a look: whether the factory itself still supplies a connection at all. A test should build options with an explicit connection string and assert that `Database.GetConnectionString()` returns it unchanged. It should also check that the history repository's create script still names `"CRM__Migrations"`, so the retained configuration isn't lost.